The counter control's paint handler builds a fresh bold Font on every repaint and never releases it. It redraws often, so GDI handles pile up until the finalizer runs. The control should release what it allocates for each paint and still draw the same text.

In the paint override I take this.Font as nextFont and build boldFont from it with FontStyle.Bold. I use boldFont for the bold parts of the text, which are drawn with TextRenderer.DrawText, and the handler ends without releasing it. A Font wraps a GDI object, so every repaint leaves one behind for the finalizer. I could cache a bold font as a field, but then I would have to rebuild it whenever Font changes and dispose it with the control. Making one per paint and disposing it after the last DrawText keeps the change local.

A using block or try/finally would also free the font if a draw call throws. A plain Dispose after the final draw is the smallest fix, though it skips that throwing case. nextFont is the control's own Font and must not be disposed. The comment about the font needs updating to say it is now disposed. Other controls in the same set have the same problem and get the same treatment. A test should confirm the control still paints after repeated Invalidate calls.